The ribbon code wraps nearly every use of the add-in's Word application in an explicit cast to Word.Application before reaching Selection or ActiveDocument: in the language lookup, the hyphenation insert and remove paths, annotation, find and replace, and the ORFO callbacks. The cast seems unnecessary and makes long lines such as the selection bookkeeping in the find callback hard to read and review. I want these accesses written plainly, with no change in behaviour, so hyphenation, search and the spelling callbacks keep working exactly as before.

Throughout this ribbon class every touch of Word goes through `((Word.Application)Globals.ThisAddIn.Application)` followed by `.Selection` or `.ActiveDocument`. It appears in the language-ID read that feeds `ValidateLid`, in the null checks guarding hyphenation, removal, annotation, find and replace, in the character-by-character insert and delete loop that uses `TypeText`, `MoveRight` and `Delete`, in `HyphDoc`, and most densely in the find callback. There, a single statement such as setting `Selection.Start` from `Selection.End + 1` repeats the cast twice. The logic is buried under the noise, and the trimming loop and the `SELECTION_FINISHED` restore paths are hard to read.

The cast only earns its place if the `Application` property on the add-in is typed as something looser than `Word.Application`. For a Word VSTO add-in it is probably already declared as the Word interop `Application` interface, so each cast converts a value to its own type and does nothing at runtime. That is the first thing I need to confirm, because the risk here is quiet rather than loud. If the property were `object`, removing the casts would fail to compile, which is fine. If it were `dynamic`, everything would still compile: `Word.Selection sel = ...` converts implicitly, and the `ref` arguments to `Find.Execute`, `MoveRight` and `Delete` bind late. The code would lose compile-time checking without any warning. So I will check the declared type before touching anything, and only go ahead if it is statically `Word.Application`.

Once that holds, the job is mechanical. I drop the cast at every site and leave the member access and the surrounding statements exactly as they are. This includes the comparison operands, the increments on `Selection.End`, the `selpos` arithmetic, and the odd spacing in places like `Start =`. A purely textual edit keeps the reviewable difference to one idea.

The code itself suggests a tidier option. `HyphDoc` and `ORFO_ServiceCallBack` already cache the selection in a local `sel`, and the same could be done in the find callback or the insert/delete loop. I am deliberately not doing that here. The find callback calls `Range.Select()`, `Expand`, `MoveLeft` and sets `ExtendMode` between reads. Whether a cached `Selection` stays live across those calls is probably true for Word but is a behavioural question, not a readability one. Keeping the repeated property access preserves the exact sequence of COM calls the native ORFO side currently sees. Caching can be a separate change if it is wanted.

Nothing else should need to change. No signatures move and no new members appear. The `Word` alias and its `using` stay, because `Word.Selection`, `Word.WdUnits`, `Word.WdMovementType`, `Word.WdFindWrap` and `Word.WdReplace` are still referenced. The empty `catch` around the language lookup keeps swallowing the same exceptions. After editing, I also want a search of the project for any remaining `(Word.Application)` casts, to decide whether they belong in this sweep.

For testing, the main guard is a clean build with no new warnings, plus confirmation that the interop calls are still statically bound rather than dynamic. The manual checks should cover the areas that depend on selection state:
- Inserting and removing soft hyphens in a selection and in a whole document, with the caret ending up at the adjusted position and the removal count unchanged.
- Find forward and backward, with and without a preserved selection, including the case where a match runs past the selection and the caret is restored.
- Replace, and the language ID being read correctly for 1049 and 1058 text.